On the inquiry screens, when the grid is filtered, clicking the Pick check box or pressing Space can tick the wrong job, or fail to untick the job picked before. With no row focused, a click should pick nothing. The dialog form opened from the responses menu should also be released once it closes.

In repositoryItemCheckEdit1_Click, `sel` comes from bandedGridView1.FocusedRowHandle. It is compared against the table's Rows.Count, and mPointer[0] holds "the table row index of the one ticked row". A row handle is a position in the view, though, and in a filtered grid it is not the row's index in the DataTable. So mPointer ends up pointing at an unrelated row. The Space path already ticks the row from GetFocusedDataRow(), but it stores `sel`, which is the same kind of handle. I will take both values from Rows.IndexOf on the focused DataRow. That keeps one meaning, a table index, everywhere mPointer is read. It also yields -1 when no data row has focus (GetFocusedDataRow returns null), and in that case I return before touching anything. The other option is to translate handles at each point where mPointer is read. That spreads the fix out and would still fail whenever the filter changes.

The same pattern appears in the sibling inquiry screens, so they need the same fix. Each dialog form also gets disposed after ShowDialog. For tests, I want a filtered grid where Space picks the row under the cursor and a later box click moves that pick. A box click with no focused row should pick nothing, and clicking the same row twice should leave exactly that one job picked.